Several process-manager workflows have no coverage, and some of them misbehave. These are adding, editing and deleting a milestone's status checks of every kind, linking application types to a milestone, and refusing bad rows. The open-case check's status-code pick list asks for a search under the wrong name. Cancelling the application-type milestone page does not return to the manager. Opening a milestone pick list and cancelling also seems to disturb the status codes shown for another type. I want these flows to work as a user performs them, and to stay pinned by tests.

Today the process manager tests open the applet and expand nodes through `OpenPM`. That helper also sets `ExpandRule` and `ClickRule` on the tree by hand. I would rather the tests follow the tree's rules as the page declares them, so I drop those two assignments. Whether the host now reads the rules from the page still needs a look before I rely on it. The existing tests cover creating and deleting milestones. Nothing yet drives the status-check grid on a milestone, the check dialog and its per-kind grids, or the Application Types child of a milestone.

Writing those flows out exposes real defects. The case status code popup calls `SystemPopupSearch` with a "Hasnen.CDR.CodeEnforcement.StatusCode" name, so the open-case pick list cannot resolve; it should name the Welririx component. `OnBldgApTypeProcessStateCancel` calls `CloseView` on what is opened as a modal page, so the user is not returned to the manager. The duplicate-application-type check walks `ApplicationType.ApplicationProcessStates` rather than the milestone's own `ApplicationTypeProcessStates`. The load path takes the application type from `CompList`, and that cached object is what the shown status-code lists are bound to. Touching it from the milestone side can change another type's displayed codes. Loading a fresh type with `NewComponent` avoids that without disturbing the lists already on screen.

In the fee-type tests, the views swapped into `uccTypes` share grid ids. So `Click` should drop any `uccTypes_uc_` control values before declaring the new view, as a fresh page would. For the status-check dialog I add a small `ChooseKind` helper. It sets the bound `CheckType`, invokes `OnStatusCheckOptionSelect` and redeclares the dialog, which mirrors the user picking from the drop-down.

The first new test adds an inspection check. The dialog should open with the none-selected message swapped in and an "EnforcementCheck" remove-selection command. It picks FINAL through the lookup, types FOOTING, and saves. It then checks that the grid shows keys 2 and 4 and that the stored inspection types are 4 and 2. Next it reopens the check by double-click and edits FINAL's result to FAIL, deletes FOOTING, and closes. Deleting the check must also remove its inspection rows. A second test saves one check of each kind: condition approval, unapproved condition, review, fee (the fee lookup must fill "Initial Deposit"), open case through the search results grid, and formula. It asserts the stored type keys, code or formula key, and that six checks show.

For application types, the test links Residential Addition to PLANREVIEW. It expects "Found existing Application Type" for a duplicate and "Invalid value for Application Type" for an unknown type. It also expects the initial-milestone message when Commercial Building is marked initial. It then opens each linked type's detail page and sets `IsCompletedProcessState`, expecting True and False in the grid and on the stored link. Cancel must return the target to the manager window, and delete must remove the link. Another test opens the default-next-state pick list from the create-milestone dialog, closes it, and cancels. Afterwards the status codes for type 3 should still read APPLIED, FINALED, ISSUED, and adding EXPIRED should store a link for that type.

Edge cases worth pinning: deleting a milestone that a status check refers to must be refused with the code's own message, misspelling included. The review-check grid must reject an unknown review type, a repeated type and result pair, and an unknown result, each with its message. After all that, only the one stored review row remains. Every test should end with no stray host messages.